The folder drop-down toolbar button does not compile. Its check for hidden folders uses a visibility value that doesn't resolve, and its click handler's cast to ToolStripItem is ambiguous. The button should build again and still list only physical, writable, non-hidden folders of the requested type.

Right now IsSelectable compares folder.Visibility against FolderVisibility.Hidden. That name either resolves to a different type or to no member at all. The storage layer's enum is MailClient.Storage.FolderVisibility, and its hidden member is Hide. The click handler casts the sender to a bare ToolStripItem, and probably that also clashes with another type of the same name in scope. Neighbouring controls hit the same clash with TextBox, Control and ToolStripItem and fix it the same way. I'll fully qualify both references rather than add a using alias. A file-level alias could shadow other uses in this file, and qualifying matches how the accounts button handles its own ToolStripItem cast.

The filter logic itself stays as it is: type mask, IsPhysical, not read-only, not hidden. A test should check that a folder with Hide visibility is left out of the drop-down while an otherwise identical visible one appears. It should also check that clicking an item sets SelectedFolder to the Folder stored in its Tag.